The test helper that answers modal windows only handles the first window an action opens. When an action opens a folder or file dialog and then a message box, or more than one window, the later ones stay open and the test hangs. It also returns a dialog's title as if it were a message. I want every modal window answered, and only message-box text returned.

Right now `Answer` polls `Application.OpenForms` on a 50 ms timer. It takes the first modal window it finds, stops the timer, and records a result. That result is the private `msgbox_text` field if the window has one, otherwise the window's `Text`. It then either closes the window or passes it to `respond`. So only one window is ever handled. A dialog's caption leaks out as the "message". A message box that follows a folder dialog is never closed. And if a caller supplies `respond`, it gets message boxes too.

I'll keep the timer running and remember each form already dealt with, so a window that is still closing isn't handled twice. A window with `msgbox_text` is always closed and its text kept. Other windows go to `respond`, or are closed when no `respond` is given. The return value becomes the last message, and Nothing when only dialogs appeared. Stopping the timer probably happens after the action returns; that still needs a look. Tests should pin down three things. A browse-and-change through the folder dialog must end up at the chosen path. A successful action must return Nothing. Validation and wrong-password paths must return their exact message text.